After running the setup on Linux under Mono, the installed Zaltalia Super Web can fail to start from its desktop shortcut. The installed program may reference an assembly that is neither installed beside it nor in the framework. Its embedded resources may also not read back correctly. Separately, the app opens its files with Windows-style paths and casing, which plain mono does not resolve. The installed browser should have everything it loads available, its resources should be readable, and the shortcut should launch it with path handling that works on Mono. The setup test should check all of this.

The setup test already installs the browser and compares a handful of built assemblies byte for byte against the copies in instdir. It then checks the data .ini files, the HTML pages, the desktop .lnk and the uninstall registry key. That only proves the files I listed were copied. It says nothing about whether the installed exe can actually resolve its references or read its own resources. A reference that is missing, for example to whatever reads the resources, would slip straight past it. The shortcut line currently expects a plain "Exec=mono" command. Under Mono that leaves the app's Windows-style file paths unresolved, so the launcher needs MONO_IOMAP=all set through env. Making that happen means changing the setup code that writes the .lnk, and probably checking how the references and resources get built.

Rather than adding each dependency to the byte-compare list by hand, I want the test to load the installed exe with ReflectionOnlyLoadFrom and walk GetReferencedAssemblies. Each reference must be one of three things. It can be mscorlib, which is special and never sits in the GAC the usual way. It can be a .dll beside the exe in instdir. Or it can load by full name from the GlobalAssemblyCache. Using reflection-only load avoids running any of the app's code. I pass needed.Name as the assertion message so a failure names the culprit.

For resources, I open every manifest resource stream with a ResourceReader and assert that it yields at least one entry. If the reader type or the format is wrong, constructing the reader or enumerating it throws. An empty table would also be caught. This assumes every manifest resource is a .resources file. If someone later embeds a raw file, this check will fail and will need a name filter. Finally, the shortcut assertion should pin down the exact "Exec=env MONO_IOMAP=all mono" prefix, followed by the quoted exe path.